Status controls in the status bar come out slightly too tall. Each one takes the full height of the bar and also keeps its margins, so it overflows and gets clipped or spaced badly. Each control should fit inside the bar, with its margins counted. The bar is also too short for controls such as the positioning system indicator to lay out readably.

When a status control is added, the code sets Dock to None and sets its height to flowLayoutPanelStatus.ClientSize.Height. It does this instead of docking because anchoring top and bottom made Mono's flow layout shrink every control to height 0. A flow layout panel places each child with its Margin around it, so a child as tall as the client area, plus its vertical margins, no longer fits. I'll subtract control.Margin.Vertical from the height. I'll keep the fixed Top|Left anchor and not go back to anchoring or docking, since that is what broke under Mono. If a margin is ever larger than the client height, the value would go to zero or below, so that is worth a look.

Alongside this, the designer makes the status bar taller, from 24 to 42. PositioningSystemStatusControl re-runs OnResize in its Load handler, because its earlier resizes happened before Load. A test should check that each added control's height plus Margin.Vertical equals the panel's client height, on both .NET and Mono.